The shop tests in the main menu run against a cut-down test setup. The weapon select panel is capped at a fixed six buttons, and the expectations are tuned to that small setup rather than the game's real weapon data. The unlock masks, button counts, which buttons are visible, starting ammo and the index of the special weapon all fit the stub, not the game. I want the equip and shop flow tested against the real weapon lists and the real panel sizing, so the tests catch regressions players would actually see. They should still cover buying, unlocking and equipping secondary and special weapons.

Right now the test scene builder sets NumberOfButtonsToSpawn to 6 on the equip SelectPanel. That is why EquipBuysAndEquipsASecondaryWeapon expects six buttons, with list[2] active and list[3] hidden. The test also treats UnlockedPrimaryWeapons as a bitmask set to 5, which unlocks primaries[0] and primaries[2] but not primaries[1]. Those numbers only hold for the trimmed setup. Once the panel uses its real default and the weapon data is the game's, they break.

I'll stop forcing the button count in the scene builder and let the panel spawn its normal amount. Going by the new expectations, that looks like 18 buttons, of which the first nine are active for the secondary slot, so list[8] is visible and list[9] is not. The real primary list probably differs in which entries start unlocked. I'll set the mask to 2 and assert that primaries[0] is locked and primaries[1] is unlocked. I could instead keep patching the stub to match old numbers. But that keeps testing a panel the game never builds, so I'd rather move the assertions to real data. A few values change as a result. The Lupara ammo label after buying reads "30" instead of "10". In the special-weapon test, the unaffordable weapon that shows "GET MORE SCRAP" now sits at WeaponButtons[2], not [1].

This goes along with a wider move away from poking values into the GlobalData singleton. Other tests now set skills and input type through PlayerPrefs, and read retry messages from SelectedLevelData.LoseText and WinText instead of literal strings. The player count and the barricade lookup also change in those tests. I should check the other setup code these tests depend on, to make sure they really load the real level and weapon data.

The tests should pin down several things. The unlock bitmask decides which primaries show as unlocked. Already-equipped weapons stay disabled in the list. Buying the Lupara at list[2] clears its locked overlay and adds its bit to UnlockedSecondaryWeapons, giving 7. The equipped name is saved to PlayerPrefs. A special weapon the player can't afford sends them to the store.